Clean up redundant casts in the market-by-order handling. Reading entries out of MBOList still casts each one to MBO, though the list already yields that type. The extra casts add noise and read like leftovers from an untyped collection. A similar redundant char cast exists in the digit-key check.

The loop that walks MBOList and the trimming branch that runs when MBOList.Count is above 5 both read elements with an explicit (MBO) cast. Assigning MBOList[_i] or MBOList[0] straight to an MBO local without a cast only compiles if the indexer already returns MBO. That means MBOList is probably a typed list, so the cast does nothing and probably survives from when it held plain objects. Dropping it changes no behavior. The IsDisposed check, getSymbol and getBook, Close, RemoveAt(0), and the index handling after a removal all stay as they are.

I'm going for a straight removal. Wrapping anything in a helper isn't worth it for two lines. The same kind of cleanup applies in chkDigit, where '.' is already a char literal and (char) adds nothing. No new tests are needed. A build that succeeds confirms the element type, and the existing MBO open/close behavior should stay the same.